In this action, the local variable for the object on the target tile is named `barrel`, but it holds any object found there, not only barrels. The name misleads readers about what gets pushed. It should be renamed so it says "any object on the tile", with no change in behaviour, to match the naming cleanup going on in the related action code.

The action looks up two things on `tileTo`. One is an AI character, which takes priority and is handled first. The other is whatever `MapModel.Objects` has standing there, which goes into a variable called `barrel`. That variable is then passed to `ShieldPushAction.PushCharOrObj`, and the existing comment already says any object type is passed in. So the name is simply wrong: it implies a barrel-only path that doesn't exist. I'll rename it to `targetObject`, which sits naturally beside `target` for the character and reads as "the object on the target tile". That is better than a type-specific name or a vague `obj`.

Nothing else changes. The character-first ordering stays, the `SingleOrDefault` lookup stays, the sound call stays, and so do the default `charCount` and `distance` arguments to `PushCharOrObj`. The renamed `self`/`mapModel` parameters in `PushCharOrObj` don't affect this call, because the arguments are positional. No new test is needed. Existing tests that push an object with this action should still pass unchanged.